The interact arrow controller's private visibility flag is spelled `_visble`, a typo. It reads badly and makes the field hard to search for. Rename it to the correct spelling so the code is easier to read and maintain. Show, Hide and OnDisable must behave exactly as they do now.

InteractArrowController keeps a private bool, `_visble`, that records whether the arrow is currently shown. Show returns early if the flag is already true, so it does not fire the "Show" trigger again and restart the animation. Otherwise it sets the flag and fires "Show". Hide does the same in reverse with "Hide". OnDisable resets the flag to false, because the animator falls back to its default state while the object is inactive, and Show then has to fire its trigger again. The only problem is the misspelled name.

I'll rename it to `_visible` everywhere it is used in this class: the declaration, both guards and assignments, and the reset in OnDisable. The field is private, so nothing outside the class should refer to it. It has no serialization attribute, so no saved scene or prefab data depends on the name. The early-return conditions and trigger names stay exactly as they are. A behavioural test should still pass unchanged: calling Show twice fires the trigger once, Hide after Show fires once, and Show after disable and re-enable fires again.